When a worker thread shows the configuration check window, it can end up created on that thread, which has no message loop. The window then never paints or responds. It should always appear on the UI thread, and the test should cover the case where a main window is already open.

The current ConfigurationCheck.Show takes Application.OpenForms[0]. It invokes base.Show on that form's thread only if InvokeRequired is true, and otherwise calls base.Show right where it is. InvokeRequired is false when the first open form has no handle yet, and main is null when no form is open at all. In both cases the window gets built on the worker thread with no message loop behind it. I'll decide by Application.MessageLoop instead. If the calling thread pumps messages, I show directly. If not, I invoke on the first open form whose handle is created. One edge case remains: if no open form has a handle, First will throw, and I should keep that in mind.

The test needs to open a main form first so the marshalling path actually runs. It should then find the window by a distinct title, because the wizard tests share the UI thread and probably leave their own ConfigurationCheck windows around. It should close the main form afterwards and check that the output text box holds the second line.